The schedule cell control still uses vague or misleading local names. The ToolTip it creates is called tipsString, as if it were a string. The inset border rectangle is r2. The schedule name being measured and drawn is str. Anyone reading or changing the cell's paint and tooltip code has to work out what each of these holds. I want these locals renamed to say what they are, matching the naming cleanup done elsewhere in the controls. Nothing the user sees should change.

Right now the cell's setup code creates a ToolTip attached to this.components and stores it in a local named tipsString. It then calls SetToolTip on it for the pictureBox with tooltipString. The name reads like a second string next to tooltipString, so it is easy to mix the two up. In the draw path, r2 is a copy of ClientRectangle shrunk by one pixel on each side. It gets outlined with currentScheduleLinePen when isSelected is true and with scheduleLinePen otherwise. Then str takes DocSchedule.ScheduleName, is measured with MeasureString to centre it, and is drawn with DrawString. None of these names tells the reader the role of the value.

I'll rename them to toolTip, borderRectangle and scheduleName. I'm keeping this a pure rename. Other structure is possible, such as holding the ToolTip in a field so repeated calls stop adding components, which the existing comment warns about, or moving the centering math into a helper. I'm leaving those out on purpose so the change can be reviewed as behaviour-neutral. The comments about the one-pixel inset and negative X for wide names stay as they are. Each variable is local to its block, so every use sits in the same method and nothing outside depends on these names.

The same sweep fixes names in sibling files: offScreeBitmap, LayerCotainer and the loop variables named val. That gives consistent wording across the controls. For testing there is no new behaviour to pin down. A build plus a quick look that selected and unselected cells still draw their borders, center the name, and show the tooltip after the short delay is enough.